The RobotManager 3 licence gating looks up the wrong entitlements. It refers to an archive module and a separate RobotManager3 application, while licences describe RobotManager 3 as the version-3 module of the RobotManager application. Valid RobotManager 3 licences should be recognised as issued.

Today `CheckIsApplicationLicensed` and `CheckIsModuleLicensed` both pair `InternalCheckApplication(applicationBit)` with `InternalCheckModule(applicationBit, (int)ModuleType.ArchiveModule)`. The calling helpers pass `ApplicationType.RobotManager3`, and they also use `ModuleType.ArchiveModule` as the "RobotManager 3 resources" marker. The root problem is the mapping of identifiers. The structure is fine: RobotManager 3 should be expressed as the `RobotManager` application plus a `ModuleType.Version3` entry. So I'm replacing the module constant in both methods and leaving the surrounding flow and the `isDemoMode` handling alone. Redesigning the helpers isn't needed for this.

The callers change in step. Every `ApplicationType.RobotManager3` becomes `ApplicationType.RobotManager`, and every `ArchiveModule` becomes `Version3`. The local names `hasArchiveLicense` and `hasArchiveModuleKeyLicense` become misleading, but renaming them is cosmetic. I still need to check the enum definitions and search for any remaining `ArchiveModule` or `RobotManager3` uses elsewhere. Tests should confirm that both methods consult the version-3 module under the `RobotManager` application.